When a doctor clicks "Done" on an appointment request in the requests list, nothing sticks and the doctor does not land back on a working page. The entry is not actually deleted from the database, and the response tries to render the request list in a way that probably fails or shows an empty page. After marking a request done, the doctor should end up on the View_requests page with a successful response, and the record should really be gone. The site tests should cover the full flow: a patient files a request, then the doctor sees it and marks it done.

The Done action in the doctor controller looks up the record, calls db.Patients.Remove on it when it exists, and then returns View("/Doctor/view_requests"). Nothing calls SaveChanges, so the removal is thrown away when the context is disposed. The view path is also odd: it is not a normal view name, and the list page probably needs its data loaded by its own action. I don't want to copy the View_requests query into Done. Two small fixes solve this. First, save right after the remove. Second, return RedirectToAction("View_requests") so the list page builds itself and the browser's URL ends on /Doctor/View_requests instead of the Done URL. A redirect also means a refresh won't send the Done request again. When the record is missing, the remove and save are both skipped and the code goes straight to the redirect, which is fine.

The request seems to live on the patient row, so a request marked done also removes that patient. I won't change that data model here. The test should simply record what happens today.

The existing test only drives the patient side. I'll turn it into a two-browser scenario, one client for the patient and one for the doctor, so their sessions stay separate. The issue text includes the patient's unique name, so the doctor's pages can be matched against this run's request. The doctor logs in and checks that D_Home shows a row with the issue, "2 days" and "Pending". The doctor then finds the Done link next to that issue on View_requests and follows it. The test checks that the final request path is /Doctor/View_requests and that the status is a success. Last, a fresh browser tries to log in as the patient and should get "Invalid User". That shows the delete was really saved, not just dropped from the tracked context.